When channel info is written into a new, empty file, reading that file back does not give the channels that were written. The writer leaves the channel-count byte unset, so the reader has no count to go by. Written files should read back with the same channels, modes and point counts.

Right now WriteChannelInfo writes each channel's tag record and its 16 value records at the positions ReadChannelInfo expects. Its doc comment says the count byte, the padding byte and the filler bytes are all left as they already are in the file. After the channel loop it writes one trailing byte with the value 50. That is fine when overwriting an existing channel file. In a fresh temp file, though, the count byte at the start is never written, so ReadChannelInfo reads a wrong count, and the 50 ends up at the end of the file rather than in the padding slot.

I'll seek back to the start after the loop, write _channelInfoTotalChannels as the count byte, then write the 50 padding byte right after it. The filler bytes stay untouched, and I'll update the doc comment to match. For the test, I'll read the existing ChannelFile fixture, write it into Path.GetTempFileName(), read the result back, and check the modes of channels 0 and 1 and the point count of channel 1 (1, 2, 4).